The scan loop in the connections window is meant to keep running rounds until the window closes, then end quietly. Right now it watches whether the form is disposed, which happens late and is awkward to check from the scanning thread. The loop should stop as soon as the window is closed, and any InvalidOperationException raised by the closing should be swallowed as expected shutdown.

ScanRounds runs off the UI thread. It loops while !IsDisposed: it clears _seen, scans the configured interface, marks listed devices that did not answer as offline, then sleeps for PauseBetweenRounds. An InvalidOperationException is caught only when IsDisposed is true. The trouble is that IsDisposed reports a UI object's state from another thread, and disposal comes after the close. So a round that starts between the close and the dispose can call into the form and throw while the filter is still false, and then the exception goes unhandled.

I'll add a volatile _closed field and set it in an OnFormClosed override before calling the base method, so the flag is already true by the time disposal starts. Both the loop condition and the exception filter then read that flag. Being volatile, the background thread sees the write without locking. A round that is under way or sleeping still finishes first, and its UI calls are covered by the filter. A test should close the form mid-round and check that the thread exits with no unhandled exception.